A few handlers in the account settings code hold a value in a single-use local variable just to pass it along or call one method on it. That is extra noise. The code should read more directly, with the same behaviour for help text on hover and for sound playback.

In CmbBxNewMailIcon_MouseEnter, a local hlpText is declared and then assigned from App.FindLanguageString(LanguageXMLSection, "NewMailIcon", "Help"). It is then handed to InvokeUpdateHelpInfoEvent with ModifyType.Update and false. The sound branch does something similar: it copies PirateSoundPlayer into a SoundPlayer local sp only to call Play on it. Neither local adds meaning. So I'll pass the lookup result inline and call PirateSoundPlayer.Play() directly. The event raiser in the other class gets the same treatment and constructs HelpInfoEventArgs inline inside its null check on UpdateHelpInfo.

The thing to watch is the null case. The comment says PirateSoundPlayer returns null if its resource fails to load, and that the catch below reports the resulting exception. Calling Play on the property directly still throws there and still lands in that catch. A test should check that hovering the new-mail-icon combo box still sends the "NewMailIcon" help string, and that a failed sound resource is still reported through the catch.